The licence and login helpers in this module are out of step with the rest of the application. The module keeps its own SQL connection variable, which must be set up separately and can drift from the connection everything else uses. Its error handlers report failures through a different routine than the rest of the code. And `aIsUserLoggedIn` still casts the login form's selected user to the old list-item class, so it breaks now that the combo holds the shared combo item type. These helpers should use the application's one connection, report errors the same way as everywhere else, and read the user ID from the current combo item type.

Today `sESCon` is a public, writable field in this module. Every helper opens, queries and closes through it. That only works if something assigns it first, and it can end up pointing at a different connection than `gConnection`, which other forms now use directly. The license-checker module in `Application_Function` has the same problem with `SqlCon`, and it is being moved onto `gConnection` too. This module should follow the same pattern so all data access goes through one connection.

I'll turn `sESCon` into a read-only property that returns `gConnection`, rather than renaming every use to `gConnection`. The existing bodies call `sESCon.State`, `sESCon.Close()` and build commands with it. Keeping the name means none of those lines change, and only the source of the object does. The cost is that any code elsewhere that assigns `sESCon` will no longer compile. I still need to search the project for such assignments, probably in startup or login code, and remove them, since the value now comes from `gConnection`. The same applies to `SqlCon` and `CurrentUser` in the other module.

Every `Catch` block here closes the connection and then calls `ShowErrorMessage` with a string-table message, the stack trace, the exception message, `True` and an empty string. The rest of the code reports errors through `CreateErrorEMailMessage` with the same argument shape. Other files switch to it from `LogError` and `WriteErrorLog` as well. I'll swap the call name in each handler and leave the arguments and the `StringTable.GetString` ids alone, so the text each handler reports does not change. The local settings in each catch also stay as they are: `aClientServerLic = False`, `aNetLic = False`, and `blnResult` set to `True` or `False`.

`aIsUserLoggedIn` builds `lngUserID` by casting `My.Forms.frmLogin.cboUserName.SelectedItem` to `clsListItems.ListItem` and reading `ItemValue`. The login combo is now filled with `Combo_Item`, the same type the patient-reminder and provider-colour forms use. That makes the current cast fail at runtime with an invalid cast. I'll cast to `Combo_Item` and read `Item_Value`, then pass the result through `CLng` as before. The SQL string is still built by joining string-table pieces around the ID.

There is one side effect to keep in mind. Because `sESCon` now returns the shared connection, every `sESCon.Close()` in these helpers, including those in the error paths, closes the connection the whole application uses. Other forms already open it on demand when its state is `Closed`. Still, any caller that holds an open reader or expects the connection to stay open across one of these calls needs a look. If `gConnection` has not been created when one of these helpers runs, the property returns `Nothing`, and `Close()` inside a catch would throw again. I need to confirm it is initialised before login.

For tests, I want three things pinned down. First, `sESCon` and `gConnection` are the same instance. Second, `aIsUserLoggedIn` reads the ID correctly when the login combo holds a `Combo_Item`, and does not throw a cast error. Third, forcing a failure in one of these helpers calls `CreateErrorEMailMessage` with the expected string-table message and leaves the connection closed. The project must also build cleanly once the stale `sESCon` assignments are gone.